When a memo game ends, the pairs the players found are probably not counted as learning, so the end of the game behaves as though nothing was learned. A game in which pairs were found should count as learning having been seen.

At the end of a memo game, this code adds each player's time into gUnitOpt.mintTimeSum and calls EvaluateMemo. It then hands out points through mPlayer.GivePoints for each player whose cmdPlayer button is hidden. EvaluateMemo is where the found pairs are counted into gUnitOpt.mintLearned. Nothing here sets the local lblnLearningSeen from that count, so it probably keeps whatever value it had before, likely false. Whatever later depends on it then treats the game as having taught nothing.

I will set lblnLearningSeen to gUnitOpt.mintLearned > 0 right after EvaluateMemo. It has to come after that call, because the count does not exist earlier. I keep the flag local to this procedure rather than setting it inside EvaluateMemo. The edge case is a game with no pairs found, where the flag should stay false. I still need to check whether lblnLearningSeen is assigned earlier in this procedure, since this would overwrite it. A test should pin down both cases: a game with at least one found pair sets the flag, and a game with none leaves it false.